When an index-value chart is given selected ranges from more than one well, every well's data set gets points at every collected depth. Curve values and core-point values from one well end up at depths that belong to another well's layers. Each well's series should hold only the points from its own selected layers, so that multi-well selections plot and number their points correctly.

The adapter keeps parallel lists, DepthList, DepRadList and LayerList, built from all the selected layers across wells. It then loops over wells (wl.Key) and, for each curve or core point list, walks every index of DepthList and adds a DataValue. For curves it adds at every depth with no filter. For point lists it adds wherever tryGetValueByDepth finds a match within MatchRange. Nothing ties the depth index back to the well, so with two wells sharing a depth range, as in 2040–2080 for W002 and W001, each well's set collects values at the other well's depths too. Core points could then be duplicated or attributed to the wrong well.

The fix is to skip index i whenever LayerList[i].WellCode differs from wl.Key. I'll do this in all four loops (curve and point, in both places), since the structure repeats. I am not reworking the lists into a per-well grouping. The lists are parallel and indexed together, and a guard keeps the change small. The test should select the same depth range in two wells and assert that the numbered points and lithology tick labels equal the per-well core rows concatenated in range order, with no cross-well extras.